Several identifiers across the image effects code are misspelled. The virtual hook that subclasses override is named "Initilize", the flag is "initilized", and there are also "VigetteMapPath", "UpdateReourceSet", "resouceLayoutDescription" and "newBackgroud". The typos make the code harder to search and read, and subclass authors must copy them. All of them should be spelled correctly throughout, with no change in behavior.

The base effect's SetFormat calls a protected virtual Initilize once, guarded by an initilized flag. Every image effect overrides Initilize and calls base.Initilize, and comments refer to it by that name. In this background effect, Initilize loads the texture from fileParameter, and FileParameter_PropertyChanged builds the replacement in a local named newBackgroud. It builds the new texture before disposing the old one, then rebuilds the pipeline. The only problem is spelling. Because Initilize is a virtual member, renaming it only in the base would break every override at compile time. So the base, all overrides, their base calls and the doc comments have to change together. The same goes for the abstract VigetteMapPath and its implementers, some of which I probably still need to check. TestWaveEngineEffect gets the same fixes for its private names. No logic changes, so the ordering in the property-changed handler stays as it is. A full build of the project is the real test. A search for any remaining "Initilize" or "initilized" should come up empty, and that includes subclasses outside this folder.